When a cached playback entity's root object has been destroyed, the replay playback code drops the stale entry and rebuilds it without cleaning up what the old entry still held. That leftover state can leak or linger across rebuilds. The stale entry should be fully cleaned up before it is replaced.

Right now EnsurePlaybackEntity returns the cached entry if its Root is still alive. If the Root has been destroyed, it looks up the descriptor and simply calls _entities.Remove(replayId) before building a new entity. Whatever else the old PlaybackEntity owned is never released, and the rebuild overwrites the only reference to it. I don't yet know exactly what that includes; ReleasePlaybackEntity needs a look, but it probably covers per-entity resources or registrations such as the Chroma-related state the refreshChroma parameter suggests. The order matters: the entry should go through ReleasePlaybackEntity first and then be removed, and this should only happen once the descriptor lookup succeeds, as the current removal does.

Releasing the entry reuses the existing teardown path, so I don't have to write a second partial cleanup here. One edge case is that the entity's Root is already destroyed. ReleasePlaybackEntity probably needs to handle a null or destroyed Root without throwing, and that must be checked. A test should destroy a cached root, call into EnsurePlaybackEntity, and assert two things: the old entity's resources are released exactly once, and a fresh entity with a live root is returned.